The export code around element iteration, instance handling, geometry retrieval and pipe materials has accumulated noise: redundant casts, temporaries that are only returned, a ternary whose condition is already known, and locals that are computed and never used. This clutter makes the exporter harder to read and review. I want it tidied up with behaviour left exactly as it is.

In the element loop, the room check casts both `builtInCategory` and `BuiltInCategory.OST_Rooms` to int before comparing them. Two enum values of the same type can be compared directly, so I drop the casts. `OnInstanceBegin` stores the result of `m_exportDeacon.OnInstanceBegin(node)` in a local only to return it, so it can return the call directly. In the geometry code, the assignment already sits inside `if (IsInstance)`, yet it still tests `IsInstance` in a ternary. The `ele.get_Geometry(m_expOpt)` branch can never run there, so it reduces to `GetOriginalGeometry` on the `FamilyInstance`.

For pipes, the code reads `MATERIAL_ASSET_PARAM` from the `PipingSystemType` and takes its `Element`, but nothing uses either value. The material comes only from `pst.MaterialId`. Removing those two lines is safe because `para?.Element` is null-conditional and has no side effects that matter. I'm not changing the try/catch around geometry retrieval or the unplaced-room skip. The sibling exporter and material helpers carry the same leftover temporaries and casts, so they get the same treatment. There is no new behaviour to test. A regression export of a model with rooms, family instances and pipes should produce identical output.